When SaveLogEntry is called with bCommit false and the save throws, the exception is swallowed and the caller can get back a result that looks like success. The error should be reported whether or not the method commits, so callers sharing a transaction can see the failure.

Today the catch block in SaveLogEntry only does anything when bCommit is true. In that case it rolls back via RollBackTransaction("SaveLogEntry") and appends the 1508999 error. With bCommit false, nothing is added, so the method returns whatever result it held before the throw. A caller running inside its own transaction then has no sign that the log entry failed. I want the rollback to stay conditional, because without bCommit the caller owns the transaction and must decide whether to roll back. The error result, though, should be appended unconditionally. I'll move the 1508999 error and its explanatory comment out of the if block, and reword the comment about the non-commit case.

This only helps if callers read the return value. The ASSIGN path elsewhere calls SaveLogEntry("ASSIGN", strComment, false) and discards the result, so that call has to assign the returned value to result. Other callers that pass false probably deserve a look too. A test should force a failure with bCommit false and check that the returned result carries error 1508999 with Error severity, and that no rollback is attempted.